The PCPlug_V3 window (firmware 5-9) does not behave like the PLUS2 window it is meant to match. Some EEPROM values are still read from the meter after streaming starts. FIT readings on the x100 range are shown in mW. Range buttons lack the "0 - …" form. LEDs and values from a mode the user has just left can still show up. Decimals, the status bits, calibration due and the 50 Hz filter are never shown. The offset is lost when auto range moves. Under Mono the hidden small number leaves an empty cell. Users need one consistent window.

Today ReadEEPROM walks a hand-written list of property names. It reads each one with CallByName, adding the PD or the L/CF names depending on KEFUN = 9. It only sets EEPROMRead after that. Any read-only field left off the list gets fetched later, from the meter, while it is already streaming samples. Rather than keep patching the list, I'll reflect over PcPlugV3EEPROM. I take every property that cannot be written, has no index parameters and is not an array, and I skip names starting with "PD" unless the head is a photodiode. The progress bar then gets Maximum set to that count and steps by one. The PD table size also comes straight from LambdaCoefficientsPD.GetLength(0) instead of being recomputed from PDLIN, PDLFI and PDLST, so it can't disagree with the array it indexes. LambdaCoeffArray gets assigned for every head, not only non-PD ones. With the cache complete, Run can show calibration due and the 50 Hz filter right after reading, without talking to the meter again.

The unit logic has a real bug. SetGainsOnMeasureMode treats any mode other than energy (MeasureMode <> 2) on range 100 as mW, so FIT picks up mW too. It also overwrites _RangesMulFact with the current factor, which leaves the base factor wrong after the first switch. I'll follow PLUS2_64_Form here. SetGainRanges records the x100 prefix "m" and factor 1000 in their own fields and labels each button "0 - full scale". Only power (MeasureMode = 1) on range 100 takes them; everything else takes the base prefix and factor. Since _RangesMulFact no longer tracks the current range, SetCTRLSMaxRanges has to scale the trend graph by SampleMultiplyFactor. One thing I still need to check: the new labels concatenate doubles without InvariantCulture, so under a comma-decimal locale they format differently from before.

The energy and FIT handlers each BeginInvoke their own lambda. A sample already queued when the user switches mode still lands: it turns the LEDs and can write a J value into a W display. I'll send all six events through one helper that carries the mode it belongs to. The helper drops the event on the window thread if MeasureMode has moved on. It shows a value only when one came with the event and the LED is not already that colour. That keeps the FIT "shown once while held" rule and applies the same guard to energy-done. The catch is that an energy result arriving while the LEDs are already grey is not shown, which relies on ready/triggered coming first. ShowEnergyFitValue should also move the bar slider, not only the number.

UpdateDisplay gains several pieces. When auto range changes the gain, a checked offset is reapplied, because otherwise it would still be in the old range's units. The hidden status panel gets its 16 labels from the Status string, bit 0 first, whenever Status is not Nothing. Decimals are recomputed on every update that does not exit early and are pushed to the number, small number, needle, statistics and logger, and the logger also receives the gain.

For layout, Mono keeps a cell for a hidden control. So when the trend is off, Graphnumber leaves TableLayoutPanel1 before the statistics span both columns, and it goes back at 0,0 when the trend returns.

In the other files, the disconnect handlers should BeginInvoke rather than Invoke, because the reader thread raising them is about to end. Tests should drive the window as a user would. They should check that FIT on x100 reads in W while power reads in mW, that the range labels are right, and that no EEPROM read reaches the meter after streaming starts. They should also check that a mode switch drops stale energy/FIT values, and that the small number's cell is released when the trend is off.